IR8A generation for IRAS e-submission has several faults. It crashes when an employee's exempt income is blank. It also crashes when an employee has no matching income row during validation. It crashes again in the director check when both NIC and passport number are empty. The rule for tax borne by the employer under item 25 'F' or 'H' tests the wrong field. The trailer record count counts every main row, even employees whose detail record is skipped. As a result, valid data can fail to export, or the file can declare a record count that does not match its contents.

Several failures in this generator have the same root. The code converts raw DataRow values with Convert.ToDouble or Convert.ToDecimal, or indexes into them, without checking that they exist. Before the zero-pay removal, a sequence of guards replaces blank amount fields with 0. EECONTRIBUTE gets a guard, but EXEMPT_INCOME does not. The large sum that decides whether a row is all zero still calls Convert.ToDouble on EXEMPT_INCOME, so a blank value throws a FormatException. I'll add an EXEMPT_INCOME guard that follows the existing pattern, so the sum only ever sees numbers.

In the validation loop over item5, the code reads array2[0] for the exemption indicator, INCOME_TAX_TAX and related fields, and it never checks that array2 has any rows. An employee with no income row therefore throws IndexOutOfRange. The detail-writing loop already handles this case: its comment says employees with no income row produce no detail record, and it uses continue. I'll add the same length check and continue right after the date check. The date errors are logged before that point and do not read array2[0], so they are still reported. Skipping is the right choice, because there is nothing to validate and the writer will not emit a record for that employee anyway.

The check for code 21 is meant to require INC_BORNE_ER to be blank or zero when item 25 is F or H. At present it tests INC_BORNE_EE for emptiness and then converts INC_BORNE_ER. If EE is filled and ER is blank, the conversion throws. If EE is blank and ER is non-zero, the error is never raised. Changing the emptiness test to INC_BORNE_ER fixes both cases.

The director flag4 expression has a trap. When NEW_IC and PASSPORT_NO are both empty, the outer condition sends evaluation into the inner ternary, whose true branch runs the last sub-expression. That sub-expression reads NEW_IC != "" first. When that is false, it falls through to Substring(0, 1) on an empty string, which throws ArgumentOutOfRange. I'll replace those two Substring calls with ordinal StartsWith, which simply returns false on an empty string. This keeps the result the same for every non-empty NEW_IC. I won't rewrite the whole expression, even though it is hard to read, because a restructure would risk changing outcomes that people already rely on. The earlier Substring calls in the condition stay as they are, because a NEW_IC != "" test is always evaluated before them.

The trailer currently writes dataTable.Rows.Count as the record count, but the detail loop skips employees without an income row. The declared count can therefore be higher than the number of detail records written. I'll keep a counter next to the other totals, increment it after the skip, and write that counter in the trailer. The amount totals are only accumulated for written records, so the trailer becomes internally consistent.

Tests should cover the following. A blank EXEMPT_INCOME should not throw, and the row should be treated as zero in the all-zero check. An employee with no income row should be skipped in validation while date errors are still logged. F or H with a non-zero INC_BORNE_ER should log code 21 whatever INC_BORNE_EE holds, and a blank ER should not throw. Empty NEW_IC with empty passport should not throw. The trailer count should equal the number of detail lines when some employees lack income rows.